The player-run test for turning the camera to zone 1 and tapping where zone 0's button now sits is unreliable. Its second tap on CameraControlButton0 comes too soon after the first. By then zone 0 may attack again, so the interception or tutorial clicks that follow may not match what the test expects. The test should be timed so that tap happens only after the wave's zones have stopped attacking, making the run deterministic.

Today the scripted run taps CameraControlButton0, waits 2 seconds, then taps it again. After that it clicks InterceptionAttempt and AmbushRotationTutorial and waits 20. The intent is that the second tap lands on the game as a touch, not as a weapon choice. Zone 0 can attack again from 12 s, though, so a 2-second gap can leave the second tap inside the wave. That makes the outcome depend on whether a new attack has started. I want the second tap to come after the wave's 20 s, when the zones have stopped. Lengthening that wait to 4 seconds is meant to push the tap past that point.

I'm changing only the wait and not the order of steps or the assertions. The asserted facts still hold: there is exactly one "no active object named CameraControlButton" message, and CameraControlButton1/bg is inactive. I will also extend the comment to explain the timing so nobody shortens it again. I'm assuming 4 seconds is enough given the earlier waits, but that still needs a look against the actual wave clock. The thrown-object loop's length is part of that timing.